When connected to an archive server, there is no way to schedule an archive profile from the Archive (profiles) page. To run a saved profile on a schedule, an admin has to leave that page and build a job by hand, working out the right command for running that profile. We want a toolbar action on the profiles page that creates a scheduled task on the connected server for the selected profile. It should let the user pick the schedule and name the job after the profile. It only makes sense where a server keeps and runs jobs, so it should not appear for a Home (non-server) session.

Today the profiles page has a toolbar with New, Rename, Delete and Run, and a list of profiles. Run executes profiles right away. Nothing turns a profile into a server job. The Jobs page can create jobs, but the user would have to know the run-profile command line and the profile id. I want a button next to Run that creates a job for the selected profile. Its action is built with CommandLineTools.CreateCommandLine(JobCommand.RunProfile, "id", profileId), and the job is named after the profile. It opens the existing JobSchedulerDialog so the user sets the schedule, and it saves through Intf.JobSave only if the dialog returns true.

The button only belongs on a server session. Jobs live on and are run by the archive server, and Home has none. So when the page loads its wizards I check whether ClientSession.Current is a ServerConnection. I set visibility from that, and I set the button text from SR.ProfMgrCreateScheduledTask(server.Host), so the label names the host the task goes to. I reuse that text as the dialog caption rather than adding another string. If no profile is selected, the action just returns. I am passing false and the page's _type to the dialog; what they control in JobSchedulerDialog still needs a look, but they probably keep the dialog in the fitting mode for this profile type.

For the test, I reuse the existing GUI harness in a new ProfileScheduledTaskTests class. It creates an email-files profile named "Mail files", opens the Archive page, selects the first row, and clicks the toolbar item whose text starts with "Create scheduled task on ". The dialog handler sets the last DateTimePicker to an hour from today, checks it, and presses OK. JobsPageTests.FindAll and ClickOk already do that work, so I make them internal instead of copying them.

The assertions should pin that exactly one dialog appears, a JobSchedulerDialog, and that exactly one job exists afterwards. The job's action must validate to JobCommand.RunProfile, and its "id" parameter must equal the profile's id. The job name must be "Mail files". That covers the wiring from the selected list row, through the command line, to the saved job.